The home screen's list panels lack test coverage for what they actually display. The sign-in panel should show a day's reward count only while that day is held down, and hide it on release. The mail list should show only its real entries. The gold shop should show exactly its packs, each with one buy button and one item. The newbie task list should mark only finished tasks. A regression here would surface as stray or missing rows, so it should be pinned by a test.

The existing HomeScreen1Tests drive the headless host with HostRun.Run using scripted clicks, waits and screen dumps, then slice the output with After and Shown. Nothing yet checks how the sign-in, mail, shop and newbie-task panels populate their rows. I'll add one Fact that reuses the Again prefix and the Veteran profile. It opens btn_sign and presses d3, dumps the screen while held, releases and dumps again. It then closes and visits btn_mail, btn_buyGold and btn_newbieTask, dumping each. Splitting the output on "[UIMain]" gives one segment per dump in order, so each assertion can target its own panel.

The test has to pin down a few things. While d3 is held, UISignReward shows lb_count as "1", which is day 4's reward. After release, lb_count is gone. UIMail shows the single "Update reward" entry with btn_get and btn_close. UIShop has four itemdesc entries and eight btn_buy matches; I read that as each pack's own button plus a gold item also matching. UINewbieTask has exactly one obj_done. Putting the flows in a single run keeps it cheap. Index alignment depends on each screen command printing one "[UIMain]" marker, which I should confirm before trusting the indices.